Mark-10 readings whose unit text can't be recognised, or that hit a null along the way, come back tagged with a bare zero cast to Unit. There is no named "no unit" value for callers to compare against or display. Give that case an explicit, readable unit.

Right now the Mark10 parsing path falls back to (Unit)0 in four places: the initial value, the catch around Enum.Parse, the FormatException branch, and the literal 0 in the NullReferenceException return. That fallback would work even if no member of Unit had the value zero, and nothing says it means "unknown". Any code downstream that wants to check for a missing unit has to know about that magic number. I want a named member, NONE, in the Unit enum and every fallback pointing at it. Adding it is a change to the enum's file, which is one of the other files touched.

I need to check how NONE gets its value. If it goes to the front with value zero, the existing members' values shift, and anything that stores or compares those numbers could break. So I'll look for code that depends on the numeric values. A side effect is that unit text reading "none" will now parse as NONE, which seems acceptable. Tests should cover unrecognised unit text, an unparsable number, and a null input, and each should return Unit.NONE.